The provider description struct has field names that do not match what they hold. `Keywords` holds toolbox item type names, `Copyright` holds the toolbox category, `Website` holds the feedback URL, `SupportEmail` holds the documentation name used in help queries, `Edition` holds the help product title, and `ProviderVersion` holds a registry path. Anyone reading the help, feedback or first-load code is misled about what each value means. The fields should be renamed to describe their real contents, with no change in behaviour, and the tests should follow.

Today `AddinInfo` carries values under names that have nothing to do with them. The Oracle provider fills `ProviderVersion` with `Software\Devart\dotConnect\Oracle`, and the add-in opens and creates that as a registry key in `OnLoad` and when it looks up `DswHelperServiceNET2`. `SupportEmail` is "Oracle" and goes into help URLs and the HlpViewer query. `Edition` is the documentation title checked by `IsHelpInstalled`. `Website` is the feedback URL, `Keywords` is the list of toolbox types, and `Copyright` is the toolbox category. The summary comment repeats the misleading names. I rename these to `RegistryPath`, `DocumentationName`, `DocumentationTitle`, `FeedbackUrl`, `ToolboxItemTypes` and `ToolboxCategory`, and rewrite the summary.

The change is mechanical. I am not adding new fields beside the old ones, because two names for one value would only spread the confusion. `Publisher`, `SupportUrl` and `LicenseName` keep their names for now. `LicenseName` holding a version string is odd, but I leave it alone here. Every reader and writer of the renamed fields has to move together: the help and feedback code, the Oracle info provider, probably toolbox registration code elsewhere that reads the types and category, and these tests. The build will catch any stragglers.

The tests must keep passing unchanged in meaning. The fixture that prepends missing toolbox types now concatenates onto `ToolboxItemTypes`. The help-viewer test registers the product key under `ProviderName` plus `DocumentationTitle`, and still expects the `/catalogName VisualStudio15 /helpQuery method=f1&query=devart.` prefix. The first-load offer test deletes `RegistryPath` under CurrentUser before checking that no offer form shows. Nothing new needs pinning down, since behaviour is identical.